Some widget types are moving from the MemberWidgets namespace tree into a new AttributeWidgets tree, among them DropDowns and TextBoxes, with part of the ReferenceSelectors area as well. Files that still import only the old namespaces will stop compiling. Every consumer needs to see the types at their new location so the build works again.

This file imports Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.ReferenceSelectors. It sits next to CustomWidgets, ImageViewers and MemberWidgets.Variables, probably inside a widget registration or conversion context. Some of the reference-selector types it uses are being relocated under AttributeWidgets.ReferenceSelectors. Once that happens, the old import alone no longer resolves them. Other types seem to stay in the member namespace, so I cannot swap the old import out. I keep it and add the AttributeWidgets.ReferenceSelectors import next to it. I could fully qualify each use instead, but a second using directive is less noisy and matches what I am doing across the conversions files.

One edge case: if a type with the same name exists in both namespaces, a plain import creates an ambiguous reference. I need to check for that and add an alias if so. Files that use DropDowns or TextBoxes need their imports replaced outright, because nothing is left under the old namespace. The real test is a clean build of the whole solution. Any existing conversion tests should keep passing, since the types themselves do not change.